The summary sheet of the export no longer fits the reworked shared types, and its unit handling keys off the wrong setting. Whether weather values are converted, and whether the English-style temperature, humidity, barometer, rain and hail rows appear, depends on the weather-enable option rather than on the record's chosen units system. The section headings also need to take their last column from the shared spreadsheet constants the other exporters use. The wind-direction unit must still appear next to the gust direction. Users should get rows and units that match their units choice.

Today the summary builder asks Record.WeatherOption two different questions. It first checks WeatherOption > WeatherEnable.None to decide whether the weather section exists at all. It then compares WeatherOption to WeatherEnable.English to decide whether wind speeds are converted, whether the temperature and humidity rows use the fixed resource labels with converted values or the channel's own description, and whether the barometer, rain and hail rows are written. The first question is about weather being enabled. The second is about units. Bundling them into one enum is the root of the problem. The record now has its own UnitsSystem, typed as UnitConversion, and the unit decision belongs there.

My fix is to leave the WeatherOption > WeatherEnable.None gate alone and replace every equality test against WeatherEnable.English with Record.UnitsSystem == UnitConversion.English. That covers the three wind-speed rows, the three temperature rows, the three humidity rows and the block of barometer, rain and hail rows. I keep the polarity exactly as it is in this file: convert and use fixed labels when the system is English. Only the property being checked changes. The interval export is getting the same substitution, with WeatherEnable.Metric becoming UnitConversion.SI, so both exporters will read the units choice from one place. I am not trying to harmonise which branch converts in each file. That would change behaviour and deserves its own look.

The wind-speed conversions keep their value > InvalidVal guard. Invalid readings therefore still pass through unconverted and stay at or below the grey-out threshold, as the existing comments require. The temperature and humidity branches already check value > InvalidVal inside the English branch, and that nesting stays as it is.

SlmConvert.ConvertWindDirection no longer hands back the unit through a ref parameter. It now takes only the raw direction, the direction mode and the ref text. So after the call I set sUnit to SlmConstants.WindDirUnits[(int)Record.WindDirection]. That is the same lookup the row label already uses for its parenthesised unit, so the unit column and the label cannot disagree. The later logic, where an invalid average wind speed produces the invalid marker and TryParse turns it back into a number for grey-out, does not depend on sUnit. It should behave as before, though I want to check that the new ConvertWindDirection still formats that marker the same way.

The section headings currently pass a bare SpreadsheetDefaultLastColumn. That constant now lives on SpartanConstants, matching what the SLM and other exporters are switching to from LDConstants. I qualify the dose-settings, results, Ln percentiles, weather and environmental-preamplifier headings with it. The heading width should not change, provided the value is the same. I should confirm that, and also check that no inherited member of the same name is still hiding somewhere in the base class.

A test should build records with weather enabled under both English and SI units. It should check that wind and temperature values are converted only in the English case and that the barometer, rain and hail rows appear only in the English case. It should feed invalid wind readings and confirm they come out unconverted and greyed. It should confirm that the gust-direction unit cell equals the WindDirUnits entry for the record's direction mode. Finally, it should check that heading rows span to SpartanConstants.SpreadsheetDefaultLastColumn.